Some endpoints, such as UberDuck's voice lists, return JSON arrays rather than objects, and today responses can only be read as JSON objects. Failures also can't be told apart by kind. Callers need to read any JSON shape and catch API, TTS, authentication and request errors separately, with status codes where known.

The existing response helper ends by casting the parsed token to JObject, so an array body, like a voices or recordings list, fails that cast. I want an extension on HttpResponseMessage that reads the content as a string and returns whatever JToken.Parse produces, so callers can take a JArray or a JObject as they need. Buffering the body as a string is fine for these small payloads. It still throws on an empty or malformed body. The new request helpers return null when no response arrives, so callers must check for null before calling this.

For errors I'm adding four subclasses of HttpStatusException. I expect it to offer a message-only constructor and a status-code-plus-message one, which still needs a look. ApiException and TtsException get both constructors. AuthException and RequestException take only a message, since they usually arise before any status exists. Tests should check that an array body comes back as a JArray, that an object body comes back as a JObject, that ApiException and TtsException keep their status code, and that each exception can be caught as HttpStatusException.